The FileTicket status window misbehaves under Mono on Linux. After Refresh reloads the tickets, clicking a row can fail because the grid still holds selections on rows that no longer exist. Focusing the grid while it is empty throws. Opening a downloaded file does nothing, because the shell start will not open documents there. The window should work on Mono as it does on Windows.

There are three faults, all in this form. First, the reload code calls BeginInit on dgFTStatus and then swaps in a fresh dsFTStatus from tblFileTicket.GetAllStatus. The comment there assumes selections do not survive the swap, but Mono's DataGrid keeps its selected row indexes. A later click then works on a row that is gone. Before the swap, while the old table is still reachable, I will call UnSelect for every index of the old Status table. Unselecting all rows, rather than tracking which ones were selected, is simplest and costs nothing. Second, the grid is read-only, but on focus Mono starts an edit on the "new" row of an empty table. The table takes no new rows, so the edit fails. Setting AllowNew to false on the Status DefaultView in the binding handler, after its null check on dsFTStatus, stops that. That handler probably also runs after each reload; that needs a look.

Third, opening a file builds a ProcessStartInfo with UseShellExecute set to true. Mono 6.8 only runs executables that way. On PlatformID.Unix I will launch xdg-open with the quoted path and backslashes turned into slashes. Windows keeps the shell path.

Tests should cover refreshing with a row selected and then clicking, and opening the window on an empty table and giving it focus.